When an object's typed values set CYCLES, DURATION or FREQUENCY, those values do not reach the quantity formula or the summary. They should apply to that object's own computation, as ad-hoc values, without changing the shared pay item settings.

In the loop over typed values, each variable name is matched in turn. The unit-of-measure name is checked first, so a unit such as "RATE" would set QuantityValue. CYCLES, DURATION and FREQUENCY are currently written into payItemData.ComputeMethodData. That is the pay item's compute-method definition, not the per-object data the formula and summary read. So the typed values are probably ignored for the object. They may also leak into the pay item and affect every other object that uses it.

I will write them to quantityTakeoffObjectData.EntityManagerData.Cycles, Duration and Frequency instead, and add a comment on where they go. I still need to confirm that the formula evaluation and the summary read these fields from EntityManagerData, and that nothing later overwrites them from ComputeMethodData. A test should give one object typed CYCLES, DURATION and FREQUENCY values. It should check that the computed quantity and the summary use them, and that the pay item's ComputeMethodData stays unchanged.